Importing a shapefile into a SQL table depends on an ODBC driver reading the .dbf, and geometry is never carried over. Shapefile imports should instead read the .shp and its attributes directly, with each shape's geometry included in the way a SQLite layer import provides it.

Right now the shapefile path copies the .shp and its .dbf to _temp as temp.shp and temp.dbf. It then calls GetODBCDataSet on temp.dbf with "select * from temp". The fixed name exists only so that the query can name its table "temp". This goes through an ODBC dBase driver, so it breaks wherever no such driver is installed, and it only ever sees attributes. The field-matching code does the same thing through GetODBCDataSetSchema, and UpdateTable is an empty stub. I'll read the shapefile with NetTopologySuite instead. That gives a DataSet with one table named "temp": each dBase field becomes a typed column (Character to String with its length, Date, Logical, and anything else as Double), and a wkt_geometry column holds the shape as WKT.

Since that layout matches what a SQLite layer returns, UpdateTable can hand it to UpdateTableSQLITE through an optional argument, and the import logic isn't duplicated. The same reader also feeds m_DsGPS, so the field matching and the import agree on column names. Null field values are left as DBNull. The .dbf still has to exist next to the .shp. A missing .dbf still throws, and that exception is still logged as FAILED.

Tests should cover field types and lengths, null attributes, and that the WKT matches the shapes in the file.